The block-record helpers (AddHatch, AddLine, AddPoint, EmptyContents, ImageCapture) can today only be called as module functions, with the BlockTableRecord passed as the first argument, for example AddLine(SpcRec, p1, p2). The helpers for segments, vertices, entities, tables, grids and extents work the same way. Callers want to write SpcRec.AddLine(p1, p2) or BlkRec.ImageCapture(w, h) and find these helpers in IntelliSense on the object itself. That reads better and makes the library easier to find. Existing module-style calls must keep compiling and behave exactly as before.

Each of these helpers is a public function or sub in a VB module, and its first parameter is the object it works on: a BlockTableRecord named SpcRec or BlkRec. AddHatch has two overloads, one taking an ObjectId boundary and one taking a List(Of Point3d). AddLine has two overloads, one taking four doubles and one taking two Point3d values, and the double version forwards to the point version. Nothing is wrong with what they do. The only problem is how they are called, because VB does not expose a module function as a method of its first parameter's type unless it is marked as an extension.

My plan is to put System.Runtime.CompilerServices.Extension on each helper and leave its signature and body alone. I could write wrapper methods or a partial class, but BlockTableRecord is an AutoCAD type I do not own, so an extension method is the only way to add methods to it. Adding the attribute is cheap because the first parameter is already the receiver everywhere. The enclosing Public Module is what VB requires for extensions, assuming it sits at namespace level. Call sites that use the plain function form still resolve to the same method, so nothing else has to change.

There are a few edge cases to check. EmptyContents takes BlkRec ByRef. VB accepts a ByRef first parameter on an extension, so I am keeping that signature as it is. Both AddHatch overloads and both AddLine overloads get the attribute, so resolution through the instance syntax works the same way it does through module calls. If a receiver type already has an instance member with the same name and a compatible signature, the compiler prefers that member and silently ignores the extension. BlockTableRecord probably has no AddLine, AddPoint or ImageCapture, but I still need to check each name. The matching work in the other modules raises the same question, for example for names like Points, Distance or Area2D. The cast of the block table result to BlockTable in the database module fits the same cleanup of typing.

For tests, I want to confirm that SpcRec.AddLine(p1, p2) and AddLine(SpcRec, p1, p2) return equivalent ObjectIds and geometry inside a transaction. The four-double overload should also be reachable through instance syntax. SpcRec.AddHatch should pick the ObjectId overload or the point-list overload according to its argument type. Finally, the whole solution should still build with the existing module-style call sites unchanged.